The report's group header keeps showing stale course, section and academic year details. When consecutive groups share the same student and exam type but differ in course, section or year, the header still uses the earlier values. The header should refresh whenever any of these five keys changes, so that each group prints its own correct details.

In grpheader_BeforePrint the cached fields are refreshed only when the current row's studentid or examtypeid differs from the cached studentid or examtypeid. Inside that block the code also reloads courseid, sectionid and academicyearid. So when a group changes only in course, section or academic year, the check fails and the cached values stay behind. Whatever the header reads from those fields afterwards is then wrong for the new group. The existing comment even states this as intended behaviour, but the report groups can differ on those keys.

The least disruptive fix is to widen the same condition. It should also compare courseid, sectionid and academicyearid against the current column values, using the same null-to-0 conversion. An invalid or DBNull course, section or year value would now throw from Convert.ToInt32 on every call, not only when the refresh block runs. I keep the per-field comparison style already in use rather than restructuring into a composite key, so the refresh body stays untouched. The comment needs rewriting to describe the new trigger.

A test should print two consecutive groups with the same student and exam type but a different course, section or year, and check that the header reflects the second group. Another test should confirm that an unchanged group does not trigger a reload. Whatever work runs inside the refresh block probably now runs more often, which is worth a look.